Opening the sample for the selected candidate opens the wrong document: it uses the candidate's sample document instead of its trained art document. Also, list change notifications of type ItemChanged that carry no property descriptor can crash the handler instead of refreshing the view.

The open-sample command fires Events.Sample.Open with a SampleDataEventArgs built from CurrentCandidate.SampleDocumentId. The action is meant to show the trained art document tied to the candidate, so the wrong identifier goes out. The fix is to pass CurrentCandidate.TrainedArtDocumentId. The null check on CurrentCandidate and the CommandProcessed invocation stay as they are. What the receiver does with the id probably still needs a look.

The list-changed handler refreshes on reset, add, delete and move. For ItemChanged it reads e.PropertyDescriptor.Name to check for the ArtResult or TrainedArtDocumentId property. An ItemChanged event may carry a null PropertyDescriptor, meaning the whole item changed. Today that throws a NullReferenceException. I treat a null descriptor as a reason to refresh, since any property could be affected, and check it before the Name comparisons. Tests should cover two things: the open event carries the trained art id, and an ItemChanged event with a null descriptor calls Refresh without throwing.